The inline-value parsing helpers on STPEntity have cryptic names (anz, any, anw). This makes the stiffness and property parsing code hard to read and review. They should get descriptive names that say what each one parses, with no change in how anything behaves.

Right now STPEntity has three short helpers. anz turns a typed inline value such as IFCREAL(2.5) into an IfcValue, and gives null when the text does not start with "IFC". any reads a boolean flag from the inner text. anw reads a real and returns either a linear or a rotational stiffness measure, chosen by the keyword prefix. Callers such as IfcLinearStiffOrF parsing cast these results, and nothing at the call site says what is being parsed. So I'm renaming them to ParseInlineValue, ParseInlineBoolean and ParseStiffnessValue. I'm not splitting anw into two typed methods, because the callers already cast and the keyword dispatch works.

The methods are internal, so only in-project call sites need updating. That covers the linear and rotational stiffness parsers, IfcMeasureWithUnit, IfcPropertyTableValue, the benchmark constraint reader and the single-value property reader. Comments that mention anz should change too. The method bodies stay the same, so the existing parse round-trip tests should pass as they are. A test could still check that a boolean inline value and a linear stiffness value both come out with their original flag and number.